When a shooter aims through the screen centre, the bullet direction comes from whichever non-shooter hit RaycastAll happens to return last, and that order is not fixed. Shots can aim at something behind the thing under the crosshair. They should aim at the nearest hit that is not the shooter.

Right now the loop over Physics.RaycastAll skips only the shooter's CharacterRigidBodyCollider and recomputes newForward for every other hit. Each pass draws a fresh random offset from linkedWeapon.Dispersion and points from LaunchZone toward hit.point. The last qualifying hit in the array wins. RaycastAll does not sort its results, so the aim can land on a wall behind the target. I'll track a running minimum of hit.distance, starting from float.MaxValue. A hit then updates newForward only when it is closer than the best so far. I'm not sorting the array first, since a single pass with a distance check is enough and allocates nothing. The random offset is still drawn inside the branch, so it may be drawn several times, but only the nearest hit's offset sticks. If no hit qualifies, newForward keeps whatever it held before the loop.

The same last-wins pattern appears in other weapon scripts, and they need the identical fix. One of them also rejects hits beyond maxRayCastDistance. There, the running minimum should only update once that range test passes. A test should place two colliders on the centre ray, with the farther one listed last in hits, and check that the direction points at the nearer one. A second test should check that a closer shooter collider is still ignored.